The network message handlers in this view model take four parameters named arg1 through arg4. Nothing tells a reader that the second one is the sending client's identifier, or that the fourth holds the serialized payload. Only a summary comment carries that meaning. The parameters need meaningful names so each handler reads clearly: whether the message is reliable, who sent it, the net code, and the raw bytes. This should be a readability cleanup only. Handler behaviour and the signature the network layer relies on must stay the same. The same kind of vague local naming elsewhere in the view models should get the same treatment.

Each handler here, OnSelCarInfo, OnReadyComplete, OnUpdateHomeowner, OnClientReady and OnUpdateRoomInfo, takes (bool arg1, string arg2, NetCodeEnum arg3, byte[] arg4). The summary comment says the string argument is the sending client's identifier, so arg2 is really the sender. arg4 is the byte array that gets fed to SerializerJson.Instance.DeserializeNet. They make calls such as FightManager.Instance.SetSelCarInfo(arg2, msgModel) hard to read, because you have to scroll up to learn what arg2 means.

I'm renaming them to isReliable, senderId, netCode and bytes. The types and their order stay as they are, so the methods still match whatever delegate they are registered against. Only the names change. The name isReliable for the bool is an inference on my part, and the subscription site still needs a look to confirm it. Several handlers never read the bool or the net code. I'm still naming them properly instead of dropping or discarding them, because the delegate shape is fixed and named parameters are more useful when someone later needs them. The bodies keep their logic exactly. OnReadyComplete still just calls LoadGameFightScene. OnUpdateRoomInfo still deserializes a RoomInfoNetModel and assigns it to FightManager.Instance.CurrRoomInfoNetModel.

I'm doing the same sweep in sibling view models. In the sign-in model, a local called selConstSignInModel actually holds a SignInItem, so it becomes selSignInItem. In the garage-style model, loops that build AppliqueItem and WheelItem reuse the name colorItem, and those become appliqueItem and wheelItem. All of these are local renames with no change in behaviour, and C# parameter names don't affect delegate binding. A test therefore has nothing new to pin down. The build compiling and the existing network and sign-in flows behaving as before is the check. At most I'd confirm that a received room-info message still replaces the local copy.